The Facebook tests change the process-wide GAME_SERVER and http_proxy environment variables but never put them back afterward. Those values then leak into other tests in the same run, which makes results depend on test order. Each test should leave the environment as it found it.

FacebookTests starts a Server in a field initializer. Dispose logs out through FB.Logout and disposes the server, and nothing else. The environment variables GAME_SERVER and http_proxy are probably set in the constructor or by the server startup, which still needs a look. Because environment variables belong to the whole process, any change to them outlives the test class and reaches later tests. xUnit creates a fresh instance for each test, so the simplest fix is to store both values when the instance is constructed and restore them in Dispose. If a variable was unset, the stored value is null, and setting it back to null removes it, so that case is covered. The System.Collections.Generic using is no longer needed and can go.

A test should confirm that after Dispose both variables equal their values from before construction, including when they were originally unset.